During the world auction, the ground under the auction stage shows nothing. There is no visible platform marking where lots are presented. Players also cannot see which buyer seat belongs to the stage, or who currently holds the top bid, unless they read the bubbles. We want the ground to show a lively, gently animated stage ring around the auction platform, with a visible tie from each buyer's seat to it. The current highest bidder's tie should stand out clearly so the lead is obvious at a glance.

The auction director already tracks everything this visual needs. It has the stage position in _stagePos, a running _elapsed clock, the _buyers list with each buyer's Root node, Name and SeatPos, and the name of the current leader in _highestBidder. A _cleanedUp flag guards teardown. What's missing is a routine that turns this state into ground-level drawing on a canvas. I'm adding a drawing method that takes the target Node2D and issues immediate-mode draw calls. It will probably be hooked into that canvas's draw callback.

The stage itself gets a translucent gold disc whose alpha pulses on a sine of _elapsed. Two concentric outline arcs frame it. Six short arcs rotate with time to read as a turning grate. For buyers, each valid seat gets a thin line to the centre and a small ring around the seat. If the buyer's name matches _highestBidder under ordinal comparison, I switch the colour to red and thicken the line. I use names rather than object identity because the leader is stored as a string. Ordinal comparison avoids culture surprises.

For edge cases, I return early once _cleanedUp is set so nothing draws during teardown. I also skip null buyers and buyers whose Root is no longer a valid instance, since actors can be freed mid-auction. When _highestBidder is null or empty, no buyer matches and every link stays gold. Animation only advances if the canvas is redrawn each frame, so the caller probably needs to queue a redraw while the auction runs. That call site still needs a look. A test should confirm that only the leading buyer gets the red, thicker link, and that no drawing happens after cleanup.